When frame references are collected or renumbered during file handling, work piece frames are currently treated as ordinary base frames. Their indices get mixed into the base number pool, which can cause collisions or wrong assignments. Work piece frames should be numbered alongside tools instead.

Right now, every IFrameReference encountered goes into baseNumbers. That happens both when existing indices are collected and when a new index is assigned via GetNextFreeNumber. A work piece frame is probably numbered in the tool index space, though. Putting it in baseNumbers has two effects. It blocks a base number it doesn't really own. It also lets a work piece be handed an index that clashes with an existing tool. The toolBaseManagement already knows which frames are work pieces through IsWorkPiece, so the fix is to pick the target set per reference.

I keep the change local. The set is chosen with IsWorkPiece in both places: when collecting existing indices, and when assigning a new one. In the assignment branch, the same chosen set must be used for both GetNextFreeNumber and the following Add, or the bookkeeping drifts. A test should load a mix of tools, bases and work pieces, then check two things. First, that a work piece receives the next free tool number. Second, that base numbering ignores work pieces.